When a user edits an existing backup schedule in the legacy desktop backup views, there is no way to tell whether they switched the interval option (for example from Automatic to another option). Callers need that answer so they can handle a changed schedule type correctly.

Today BackupItemInterval keeps _option, which starts as Automatic, along with a time and a day. SetContext fills these from the record by calling ReadExpression(record.Interval). After that call the control holds only the current Option. What the schedule originally had is lost, so nobody can compare the user's choice against it. I will store the option right after ReadExpression, as a nullable field, and expose a read-only IntervalOptionDidChange property. A simple bool flag set in the Option setter would fire whenever ReadExpression itself assigns the option. Comparing against a snapshot avoids that.

The nullable matters. If SetContext is never called, as with a new item, the snapshot stays null and the property returns false, so a new schedule never counts as "changed". If the user switches away and then back, the property returns false, which is what I want. The caller that saves the schedule still needs a look to decide how to use the property. Tests should check three cases: no SetContext gives false, an unchanged option after SetContext gives false, and a different Option gives true.